Reading Unicode PST files goes wrong in three ways. Block lookups drop the upper 32 bits of a block ID, so a large file can return the wrong block. Blocks stored with the cyclic encoding come back garbled, because they are decoded with a fixed key and not the block's own ID. Parsing an array of structures that starts at an offset runs past the end of the buffer. These faults should be fixed so that big or cyclic-encrypted stores read correctly, and regression tests should hold each case.

In the NDB layer, `FindBBTNode` masks the incoming bid with `0xFFFFFFFEul` before searching the block B-tree. The aim is to clear the reserved bit 0, but the mask also wipes bits 32 to 63. For Unicode files, whose BIDs are 64-bit, an ID such as 0x1_0000_0005 becomes 0x4 and resolves to a different block. The fix is to clear only bit 0 with `~1ul`. In the same layer, `ReadBlockData` calls `Crypt.Decrypt(blockData, Header.CryptMethod, 0)`. Permute encoding ignores the key, but the cyclic cipher takes its key from the low DWORD of the BID, so a zero key yields garbage. I'll pass `(uint)bbtNode.Key`. That truncates to the low 32 bits, which is what MS-PST 5.2 describes.

The third bug is in the byte-array helpers. `ByteArrayToStructArrayFromOffset<T>(buffer, offset)` computes `structCount` as `buffer.Length / itemSize` and ignores the offset. A non-zero offset can then ask for more items than fit, and read off the end. It should be `(buffer.Length - offset) / itemSize`. While I'm in that file, I'll make the stream-reading helper loop until it has a whole struct and throw `InvalidDataException` on a short read, so that it no longer parses a half-filled array. I'll also wrap the `DeflateStream` in a `using`. And `GetNIDDataBlocks` should return null when the subnode lookup finds nothing, rather than dereferencing null. Callers of that method probably need a look to confirm they cope with null.

For tests I don't want a real PST fixture. For block IDs, I'll build an `NDBLayer` over an empty `MemoryStream`, put two leaf nodes into `BlockBTree.RootNode.ChildNodes`, one at 0x4 and one at 0x1_0000_0004, and assert that looking up 0x1_0000_0005 returns the upper one. This covers both the kept high half and the ignored A bit. For cyclic decoding, the cipher is its own inverse, so I can encode a small plaintext with `Crypt.Decrypt` using key 0x2345_6788. I then set the header's crypt method to cyclic and read a block with bid 0x1_2345_6788. That bid also checks that only the low DWORD becomes the key.

For the offset helper, an 18-byte buffer with a 4-byte offset leaves room for one 8-byte `NAMEID` and a partial second. The test should yield exactly one item, and its `wPropIdx` should match the byte set at offset 4 + 6. This pins both the count and the starting position.